The settings editor pages in the WPF client no longer build cleanly. Several code-behind and view-model files refer to service types such as the instrument mode enum, `UsedParameter`, `Places` and the utility helpers through short `Service.General...` names. Those names now resolve ambiguously or to the wrong place, and one file imports `SettingEditor`, which is a class, as if it were a namespace. I want these pages to compile again and behave exactly as before: the same manual-station layout, and the same commit and rollback of parameters on save, cancel and navigation. Unused imports should go as well.

This page's code-behind lives in `Cynerix.MultilabGlobal.Wpf.Client.View.Pages`. It reaches service types through a partially qualified `Service.General...` prefix. One place is the `StationMode == Service.General.Enums.InstrumentMode.Manual` check, which collapses `ColumnStation2` and its separator to zero width. The others are the long `SerializableDictionary<Places, SerializableDictionary<int, Service.General.DataEntities.UsedParameter>>` declarations in the navigation handlers, `ButtonCancel_Click` and `ButtonSave_Click`. C# resolves that leading `Service` by walking outward through the enclosing namespaces and takes the first match. It works only while nothing closer than `Cynerix.MultilabGlobal` declares a `Service` namespace or type. Probably such a name now exists somewhere under `Cynerix.MultilabGlobal.Wpf`, so the lookup stops there and the rest of the path is not found.

I can fix this in a few ways. I could write `global::Cynerix.MultilabGlobal.Service...` everywhere, or add a using alias. The lighter option is to start the path from `MultilabGlobal.Service...`, which resolves through the `Cynerix` namespace. It also matches how these declarations already spell out `Cynerix.MultilabGlobal.CustomCollections` and `Cynerix.MultilabGlobal.Service.General.Place.Places` in full. It stays correct as long as nothing inside `Cynerix.MultilabGlobal` itself declares a nested `MultilabGlobal`, and I assume nothing does. An alias would add a new name readers must learn. `global::` is the most robust, but it would be noisier than the code around it.

The same pattern shows up in the sibling configuration page, the application-display page and the view model that builds `DisplayNames` and the `Places` dictionary. That view model also has `using Cynerix.MultilabGlobal.Wpf.Client.Classes.SettingEditor;`. `SettingEditor` is a class, so a plain using directive on it is invalid, and it has to become `using static`. That keeps unqualified `CurrentEditedSetViewModel` working. Further files probably carry the same short `Service.General` references, so I will search the whole client for that prefix and not rely only on the build errors from the first few files.

In this file I also want to drop two imports, `Cynerix.MultilabGlobal.Service.General.Versioning` and `Microsoft.Practices.EnterpriseLibrary.Common.Utility`. The second one needs care. The Enterprise Library utility namespace supplies a `ForEach` extension for `IEnumerable<T>`, and the cancel and save handlers call `_viewModel.Model.Details.CommunicationSettings.ForEach(...)`. If `CommunicationSettings` is a `List<T>`, the instance method covers the call and the import really is unused. If it is some other collection type, removing the import breaks the build or quietly changes which `ForEach` runs. I still need to check that property's declared type before I commit to removing it. The versioning import looks unused here, but I will let the compiler confirm that.

None of this should change behaviour. The same enum member is compared. The same dictionary is passed by `ref` to `BathLevelConfig.EndEdit` or `CancelEdit`, depending on `PageDialogResult`. `CommunicationSettings` entries still get `EndEdit` or `CancelEdit`, and navigation still goes back to `PageSettingsOverview.xaml`. The only risk is resolving to a different type than before, so I want every rewritten reference to land on exactly the type the old short name used to reach.

The main check is a clean build of the whole client project with no ambiguity warnings. After that, the behaviour needs pinning down. With a set in manual station mode, opening the page should show the second station column collapsed. Cancel should roll back the bath-level config and communication settings, and Save should keep them. The configuration and application-display pages need the same save and cancel round trip, including the Celox oxygen and temp-carbon preset id being copied into the place parameters before `EndEdit`.